Searching Taobao keywords with this tool is unreliable in two ways. When the user types a search term, especially Chinese text or anything with spaces or symbols, it is put into the search URL raw, while the suggestion terms found at deeper levels are encoded first. The first-level fetch can therefore return the wrong page or nothing at all. Also, if any related-search entry on the page lacks a link, the whole extraction for that thread stops. Typed terms should be encoded the same way as deeper terms, and entries without a link should be skipped so the remaining suggestions still come through.

Right now the typed term reaches the network raw in two places. The first is `getHtmlContent`, which builds `urlTaobao` by appending `url` directly after `q=`. The second is the expansion branches for `wys` "1" through "5", which pass `takeOutUrl + txtSearch.Text.Trim()` to `getHtmlInfo`. The existing comment in the first branch already notes that deeper terms go through `UrlToHex` while the typed text does not. That asymmetry causes the bug. A Chinese keyword or one containing `&`, `#` or a space either breaks the query string or comes through mangled, so the first level of suggestions is wrong. Because every deeper level is seeded from that first level, the whole tree goes wrong with it.

The fix is to wrap the typed text in `UrlToHex` everywhere it meets a URL, which means the initial fetch in each of the five `wys` branches plus the `url` in `getHtmlContent`. I'm reusing `UrlToHex` rather than switching to something like `HttpUtility.UrlEncode`. Deeper terms are already encoded with it, so using one encoder keeps both paths producing identical requests for the same term. I haven't re-read `UrlToHex` just now, so I should check whether it encodes the charset Taobao expects. If it does, it will for both paths. I also need to confirm that the caller of `getHtmlContent` passes raw text and not an already-encoded string; otherwise this change would double-encode. That needs a look at the call site.

The second problem is in `getHtmlContent`'s parsing. `SelectNodes("//dl[@class='related-search']/dd")` returns every `dd`. The loop then calls `SelectSingleNode("./a")` on each one and dereferences `hn.InnerText` without checking for null. A `dd` with no `a` child throws, and per the comment that exception reaches result1's catch and ends the thread's extraction. Every suggestion is lost, including the good ones.

I could add a null check inside the loop, but `strRecommendkey` is sized from `count`, so skipped entries would leave null slots in the array that get handed to `getDataTable`. Filtering in the XPath with `dd[a]` is cleaner. Only `dd` elements that have an `a` child come back, `count` matches the real number of suggestions, the array is dense, and the `hn` dereference can no longer be null. The comment about the exception path becomes false, so I'll delete it and say in the selection comment that link-less `dd` elements are passed over.

Some edge cases remain. If every `dd` lacks a link, `SelectNodes` returns null and the existing `hnc != null` guard already returns without adding rows, which is the behaviour I want. An empty trimmed input still gets encoded to an empty string, so nothing changes there. Repeated terms across levels are still not de-duplicated, but that is a separate concern.

For tests, I'd want a check that a Chinese or space-containing input produces the same request URL whether it enters as the typed term or as a deeper term. I'd also feed the parser HTML where one `dd` has no `a` between two that do, and assert that two suggestions come back in order with no exception.